Several identifiers across the game scripts are misspelled. Examples are the wall offset variable in FieldManager, the anchor update method in BannerAnchor, the gravity limit field and movement method in Character, a PlayFab leaderboard local, and the response handlers in PopupGameResult. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In FieldManager, the local `wave_valuse` holds the vertical offset between the top and bottom walls. It starts at 50, `wave_count` is subtracted from it, and it is clamped at 0. It then raises the top wall position (`wave + offset`) and shortens the bottom wall's height (`wave - offset`). The name is a typo of `wave_value`. Since it is a method local, renaming it affects only this block. I rename every use together: the declaration, the decrement, the clamp check and assignment, and both position/height calls. The arithmetic stays exactly as it is.

The other fixes in the same cleanup need the same care. `UpdateAhchor` and `UpdateMove2` are private methods called from within their own classes. `ResonpseGetLeaderBoard` and its sibling are passed to `EventManager.AddListener`. All of these have to be renamed at every reference. Some names could be wired up by string, for example Unity messages or inspector events, and that probably still needs a look. There is nothing new to test. The project should compile, and wall placement should match the current behaviour for any wave count, including counts at or above 50.